Each hero type has a pool of five, but heroes are released strictly in cache order and never reused. Once five archers, or five sorceresses, have been sent out over a game, the next release of that type runs past the end of the pool. This happens even when earlier heroes have died and left the field. Players who keep buying heroes in a long game run into this. A release should instead reuse any pooled hero of that type that is not currently out, including one that has died. It should also come back looking normal, not flattened from its death.

Today releaseHero keeps two counters, nextArcherIndex and nextSorceressIndex. It indexes cacheOfArchers or cacheOfSorceress with them and increments them after every release. It never checks bounds, and nothing ever resets the counters, so a sixth release of one type reads past the five-entry cache. The doc comment already admits this. Meanwhile arrayOfArchers and arrayOfSorceress already track which heroes are out, and the update methods (updateArchers, updateSorceress) drop dead heroes from them. The released arrays are therefore the real record of which pooled heroes are free.

So I'll drop the counters and add a small lookup that walks the cache and returns the first entry not found in the released array. A free-list or ring index would need extra bookkeeping on death that has to be kept in step with the update methods. Scanning against the array those methods already maintain keeps one source of truth, and with five entries the nested loop costs nothing. The lookup returns null when every hero is out. releaseHero would then fail on GetComponent, so the caller has to keep the released count at or below five. The item counter label caps at 5 for archers when maxArcherNumber is 5, which should hold that. I'll state this contract in the comment and leave it to the caller.

Reusing a dead hero exposes a second problem: its death sequence probably changes its scale. HeroBase needs to remember its scale in init and restore it in reset, which releaseHero already calls. A test should let an archer die, release five more, and check three things: the counter reads "5/5", the dead archer is back in the released array, and its localScale is Vector3.one.